The drive download operation doesn't match what the rest of the drive workflow now does. It pushes only parameter records into the module, while upload, compare and the other push paths are moving to a single "all configuration" record set. Non-parameter configuration can therefore be left out of a download, or disagree with what a later compare reports.

It also chooses the CIP download path using device capability and catalog download options that don't describe when that path applies.

Downloads should carry the full configuration and should take the CIP route exactly for devices whose catalog data calls for it.

Right now the download step reads the connected module's `DeviceInfo`. It calls `CipDownload` when `ExtendedSupportBits` has `SetWriteDosInterrupt` set and the catalog `DownloadOptions` has neither `DownloadCString` nor `AkDownload`. Those flags read like they concern how strings or some other transfer mechanism load, not whether the device takes the signed CIP configuration download. The deciding facts should be whether the device advertises `AdcConfigSignature`, and whether the catalog opts out through `NoSignatureProxy` or `NoRSLinxMessagingConnection`. I want to keep the shape of the check, one required support bit and two exclusions, and only point it at the right flags. Moving the decision elsewhere would widen the change for no gain. Devices whose catalog sets either exclusion keep going down the non-CIP branch.

The offline-port loop pushes `Real` and `Virtual` halves separately, each guarded by `IsNotNull()`, and passes `RecordTypes.Parameter` to `PushToModule`. Sibling operations in this area currently ask for `Both`, `CustomAppData`, `Custom`, or a combination of hardware and unclassified types. That mix is why what gets read, compared and written doesn't line up. I'm switching this call to `RecordTypes.AllConfig`, the same set the other files are moving to. The compare side narrows its equality check to `ConfigNvsData`, so a download now covers at least what the compare checks. The null guards stay, so a single-sided port still pushes only the half that exists. The `LORLEVEX.Model.App` and `LORLEVEX.Model.DPI.ConfigIo` imports look unused once this is done, but the build has to confirm that before I drop them.

A test should pin down the CIP decision for each flag combination: `AdcConfigSignature` present or absent, crossed with each exclusion option. It should also confirm that a download carries non-parameter configuration records for both the real and virtual halves. Finally, a compare run right after the download should report no differences.